Picking "72 Hours from now" (or "72 Hours") as a PRN follow-up schedules the follow-up task 96 hours out instead of 72, because the option's period is wrong. Nurses who choose a 72-hour follow-up get reminded a day late. The follow-up should land 72 hours after the dose, and a test should guard against this happening again.

Both lists of PRN follow-up choices in the business objects give the 72-hour entries a Period of 5760 minutes, which is 96 hours. The neighbouring entries are consistent: 1440 for 24 hours, 2160 for 36, 2880 for 48. So this is a plain arithmetic slip, and 72 hours should be 4320. I'll fix the value in both places, the "72 Hours from now" defaults and the "72 Hours" list. I won't change how Period is read, since every other entry already works with minutes. Anything else that stores or compares 5760 as a follow-up period probably deserves a look too.

To guard the fix, I'll extend the existing PRN-for-Pain test. It currently records the dose with whatever follow-up default is set and only checks that the follow-up is completed later. On the orders input panel I'll pick "72 Hours from now" in the follow-up control's cbFollowUpDefaults combo by exact string. After recording, I'll query tblTask for the hours between ScheduledTime and local now, rounded to a whole number, and assert 72. Rounding absorbs the seconds that pass during the test. The assertion has to run before the test moves ScheduledTime back five minutes to make the task due. I'll also update the summary comment so it no longer says the follow-up is an hour on.